Three gameplay triggers fire too readily. Hitting the finish line a second time queues another level completion, which can pay coins or show ads more than once. A ball awards points again while its score popup is still showing. Stopped traffic starts moving as soon as any collider leaves its trigger, not only the player. Each should react once, or only to the player.

Today FinishPoint.OnTriggerEnter calls Invoke("GameComplt", 3f) whenever a Player collider enters. A second entry within those three seconds schedules a second completion. BallPoints.OnCollisionEnter adds 10 to the static points on every Player collision, even while the popup is still up. AiTraffics.OnTriggerExit takes no argument and resumes the splineMove for anything that exits. The fix I choose for the first two is to skip the work when IsInvoking already reports the pending call ("GameComplt" and "PointShow"). That guards with Unity's own scheduling state, so I add no bool flag that would need resetting. For traffic, OnTriggerExit takes the Collider and resumes only when its tag is "Player", the same check the enter side uses.

The tests in GameplayTests need to pin each of these down. For the finish, the player re-enters one second after the first entry. The panel should still appear at about three seconds after the first entry, not later. After another second, TotalCoin should still be 15 and only one "video" ad should have been shown. For the ball, a second collision while the popup is active must leave points at 10. For traffic, an "Enemy" collider exiting must leave car.moving false, and only the player's exit should set it true.